Unregistering a namespace tag that still has descendants currently removes the tag node, which orphans its children in the path lookup and the tree. A removal walk can also delete an ancestor that is itself a registered tag. Removing a tag should never drop other registered entries or break the hierarchy beneath it.

Right now the unregister path normalizes the input and returns if the path is unknown. It then walks the segments from the leaf upward, calling RemoveFromParent and deleting each prefix from the nodes dictionary. The leaf is always removed, even when it has children. That leaves its descendants in the dictionary with a missing parent, so the tree and the lookup disagree. The upward walk stops only at an ancestor with children or at a prefix missing from the nodes dictionary. Once the leaf is detached, an ancestor that was registered as a tag but has no other children gets deleted as though it were an empty folder.

I handle the leaf first. If it still has children, I change its NodeType to Folder and return. That keeps every descendant where it is and only drops the node's tag status. I prefer this to deleting the subtree, which would silently unregister other tags. In the walk I also stop at any ancestor whose NodeType is Tag. Tests should cover unregistering a tag that has children, unregistering a leaf whose ancestor is a tag, and the existing behaviour of pruning empty folders.